The PDF writer turns structural tokens (array brackets, and names such as Kids, Names, Limits, EF, UF, Fit, XYZ) into text through several different helpers, and each source file uses its own one. The embedded-file name tree, file specifications, bookmark colours and destination arrays are built this way. Because the same lookup goes under several names, it is hard to tell that they all agree, and easy for one to drift. I want every writer to get a token's text from one shared place. The bytes written to the PDF must not change.

Right now this writer emits many structural PDF tokens by calling SuperClassA.ParseUnicode with a TPdfToken value, though some, such as TypeName and FName, are passed straight to HttpBootstrap calls. It does this in the associated-files array, the Kids/Names/Limits layout of the embedded-files name tree, the UF and EF entries of each file specification, the Type value of the embedded stream, the C colour array of a bookmark, and the destination arrays built for Fit, FitH, FitV, XYZ and the default case. The sibling writers do the same job with their own helpers: ChromeContent.Populate in one, SchemaScope.IsBaseMethod in another, ParserState.IsDelegate in a third. They all take a TPdfToken and return its string, but nothing in the names says so. So the same concept lives behind four or more unrelated entry points.

That split is the real problem. If any of those helpers ever maps a token differently, for example by adding a space or leaving off a leading slash, the writers produce subtly different PDFs for the same structure. Nobody reading one file can see that without opening the others. The code that builds a name tree is nearly the same in each of these writers. The comments about reserving consecutive object numbers and about Limits reading the first and last entries are repeated in each, in different words. That makes it worth having the token text come from one obviously named source.

I'm going to route every one of these conversions through TPdfTokens.GetString, in this file and in each sibling writer. The other way the code suggests is to pick one of the existing helpers, say ParseUnicode, and have everyone call it. But none of those names describe what they do, and each one belongs to a class that has other jobs. A lookup that lives next to the token enum and is named for what it returns is easier to find and harder to misuse. I'm not reworking the surrounding calls. PersistCommit, ToTimeSpan, the HttpBootstrap nesting calls and the object-number arithmetic stay as they are, because this is only about where the token text comes from.

The main risk is the output. Every replacement has to produce exactly the string the old helper did, because these strings are joined directly into PDF syntax. Examples are OpenArray + pageStr + FitHName + " null" + CloseArray, and KidsName + OpenArray. If GetString differs from ParseUnicode in leading whitespace or delimiters for any token, the destinations and name trees silently become malformed. So I need to check GetString against each token used here: OpenArray, CloseArray, KidsName, NamesName, LimitsName, UFName, EFName, EmbeddedFileName, FitName, FitHName, FitVName and XYZName.

The other helpers also need a look once their callers are gone. If ParseUnicode, Populate, IsBaseMethod and IsDelegate have no remaining callers, they can probably go. If other code still uses them, they should at least forward to the shared lookup, so the mappings can't drift apart again. The other writers not included here probably have the same pattern and should get the same treatment.

A test should write a PDF that exercises every affected path and compare the output byte for byte with what the code writes today. It should include several attachments, so the Names, Limits and associated-files arrays and the file specifications are emitted, and bookmarks with a non-black text colour. It should also have destinations for each zoom option, including the default case. A smaller unit test could assert that each token listed above converts to the same text through the shared lookup as through the old helper.